In the Presta product list, searching finds products by name, but not by their product id. A product whose name does not contain its id cannot be found by typing that id, which users expect to work. Also, when a search finds nothing, right-clicking the empty grid still opens the context menu, whose actions have no row to act on. Searching by id should work, and the menu should stay closed when the list is empty.

The product search probably matches the term only against text columns such as the name. Product 33 shows this. If its name is changed to 'Pul', searching "33" should still return the row whose first column is 33, but today it probably does not. I will add the id to whatever the search query matches on, so both the name and the id are checked. "33" can also match other ids or names that contain the digits. So the test should only require that a row with id 33 is among the results, not that it is the only one. I also want the same check after an earlier search ("Perçin") has changed the grid, so a leftover search or paging state cannot hide the result.

For the context menu, the actions assume a selected row. When a search empties the grid, opening the menu invites clicks on nothing. Disabling each item would still show the menu. Cancelling the menu's opening whenever the grid has no rows keeps it closed, which matches what a user expects. The test should search for a term that finds nothing ("yok böyle") and assert the grid is empty. It should then call Show on the grid's ContextMenuStrip at a point inside the grid and assert that Visible stays false. The name-and-id search still needs a look in the query, so that the count and paging figures also include id matches.